The congratulations panel on the main menu has a second Back button that does nothing when clicked, so users are stuck on that panel. Clicking it should return them to wherever they came from, either the client list or the client menu, and restore the main menu title.

The congratulations panel, pnlCongrats, can be reached from two places. One is the client selection panel, pnlSelectDB, after a client is added. The other is the main client menu, pnlMain. Its btnBack2 button has no handler, so clicking it leaves the user on that panel. As far as I can tell, gbAddClient is the flag that records whether the user arrived through the add-client path. Branching on it is the natural way to choose between showing pnlSelectDB and pnlMain. I could instead track the previous panel in a new variable, but that would duplicate state the form already has.

The handler resets Me.Text to the main menu title, makes the target panel visible, brings it to the front, and then hides pnlCongrats. I should check where gbAddClient gets set and cleared, because a stale value would send the user to the wrong panel. A test should click Back with the flag true and with it false, and check which panel is visible and what the window title is.